The Unix-timestamp extension in the platform extensions works, but its locals d1 and d2 say nothing about what they hold, so a reader has to work out the epoch arithmetic. Make the names describe their contents, with no change in behaviour.

The extension calls ToUniversalTime on the incoming DateTime and builds a UTC DateTime for 1970-01-01 00:00. It returns the TotalSeconds of the difference between the two. The comment already covers the subtle part: Unspecified kind is treated as local, and 1970-01-02 00:00 UTC gives 86400. Only the locals d1 and d2 are cryptic. I am renaming them to utc and unixEpoch and re-aligning the constructor's continuation line. I am not restructuring anything, such as hoisting the epoch into a static field or changing how Unspecified is handled, because that would alter behaviour or scope in what is meant to be a readability cleanup.

The result stays a double of seconds, and the kind handling is untouched. The nearby notification cleanup, which inlines the oddly named in5Minutes, is the same kind of tidying. A test should pin 86400 for 1970-01-02 00:00 UTC and 0 at the epoch. That confirms the rename keeps the same values.